The calculator dialog tests only cover addresses on machines that go through the plain EditDriver path. Nothing checks what happens when the chosen machine uses a driver with its own address panel, such as WELDAVIO. In that case the dialog hands over to that driver's form, and the form's result has to come back as the device name. This path could break without any test noticing. I want a test that opens a WELDAVIO machine, types a new address on the driver panel, and confirms the dialog returns it in the driver's own format.

Today the fixture builds a fake server folder once per process. It sets MONO_REGISTRY_PATH if it is unset, creates the Protocol folder, and copies in EditDriver.dll, its config and libwin32stub.so from the test bin directory. Nothing about other drivers goes in there. So any project that names a machine with a different driver, such as WELDAVIO, has no driver files to load. The probable result is an error code rather than the driver's panel.

To cover that path, the server folder has to look the way the server installs it. That means a WELDAVIO subfolder under Protocol holding WELDAVIOGUI.dll, its config, WELDAVIO.w32 and its own copy of libwin32stub.so. In the bin directory these files sit flat, presumably because the build copies them there. So I keep a single list of targets written as relative paths and copy each from bin using Path.GetFileName. That is simpler than a second loop or a separate mapping, and it keeps one place that describes the install layout. Creating the nested folder also creates Protocol, so one Directory.CreateDirectory call is enough. libwin32stub.so appears twice in the list, once for each folder, and that is intended. The shadow-copy loop for CalcControl and EasyCalcDialog stays as it is.

The test uses the existing Show helper with a small project: node HMI1 on 127.0.0.1 and machine WELD1 on WELDAVIO, starting from the address T_0012. It first checks that the driver panel's EditAddress shows "0012". That proves the incoming address was parsed into the driver's own form and not into the generic one. It then clears the field, types 0042 and presses Enter.

The assertions fix the outcome. The result must be 0, and devName must be exactly "T_0042.ALL". The ".ALL" suffix is how this driver writes an address with no member, so the test shows that the dialog returns the driver's string unchanged and does not rebuild it from the generic format.